The Stack Items component in the list components no longer fits the current Grasshopper2 SDK. It still uses the older `Access.List` parameter access and the `Rank.Primary` ranking, and it imports the `Grasshopper2.Utilities.Associative` namespace, which nothing in it needs. It should build against the updated API in line with the sibling list and order components. It has to keep behaving the same: each item repeated by its pattern count, with the same defaults.

Stack Items declares its two inputs and its output with `Access.List` and ranks itself `Rank.Primary`. These are names from the older SDK. The sibling components (Weave, Offset Pairs, Swap Items) are moving to `Access.Twig` and the new rank scale. Primary maps to `Rank.Vital` there, and the old Tertiary maps to `Rank.Obscure`. So I am making the same substitutions here so everything compiles consistently. The `Grasshopper2.Utilities.Associative` using is dropped as well, as it is in Weave; this component probably doesn't use it.

In `Process`, the pattern is read with `access.GetTwig(1, out var pattern)`. I am giving it an explicit type, `Twig<int>`. Weave's call site switches to the same explicit form, which suggests the type parameter can no longer be inferred from `var` under the new API. The items input stays on `GetITwig`, because it is generic.

Weave and the others also rename `Requirement` values. This component passes no requirement, so nothing changes there. The default `Set` values stay as they are. The build section and the rest of `Process` are left as they are.

A test should check that the default inputs, Lemon, Lime, Orange and Kumquat with the pattern 1, 2, 3 and 4, still produce one Lemon, two Limes, three Oranges and four Kumquats as one output twig. It should also check that a component saved in an earlier file still deserialises through the `IReader` constructor.